The camera scripts contain roundabout expressions that hide their simple intent. Examples are building a zero rotation from Euler angles, reaching a Transform's own transform through `.transform` or `.gameObject.transform`, and the vague field name `val` in Camera2D. These should be tidied so the code reads plainly, with no change in behaviour.

In CameraThirdPerson, ResetCamera builds the zero rotation with `Quaternion.Euler(Vector3.zero)`. That is just `Quaternion.identity` spelled the long way. UpdateCamera reads `originPlayerTransform.transform.eulerAngles` and `.transform.rotation`. Since originPlayerTransform is already a Transform, its `.transform` points back to itself, so the extra hop only adds noise. I'll use `Quaternion.identity` and drop the redundant `.transform`. The 0.5 Lerp factor, the IsBlending guard and the copying of the main camera's yaw all stay as they are. The comment about frame-rate-dependent turning still holds, so I'll leave it alone.

The same cleanup belongs in the sibling cameras. Camera2D resets rotation the same way, and its field `val` should become `input`. CameraFirstPerson has `modelOrigin.transform` and `transform.gameObject.transform`, which can be shortened the same way. This is a pure refactor, so a test only needs to confirm that the reset rotation is identity and that the recentring yaw behaves exactly as it did before.